Starting a colour rotation on all lights (DMX channel 0) and then stopping it does not actually stop the lights. Each individual device, such as the Spot, keeps fading towards the rotation's colours after the stop. This happens for example when the general light is given a plain colour. Stopping an all-lights transition or rotation should halt every device fade it started, DMX and Luminea alike, so that no light keeps changing afterwards. Transitions started for a single channel should keep stopping exactly as they do now.

`TransitionTo` never stores an entry for channel 0 itself. It loops over `DmxDevices`, skipping those with `noTodos`, and over `LumineaDevices`, and calls itself once per device. Each of those calls is keyed by the device's own id: `dev.Code.ToString()` for DMX and `dev.Id` for Luminea. The caller's id is dropped. When the stop routine is later asked for that id, `currentTransitions.ContainsKey` finds nothing. The per-device fades run to completion, and a rotation keeps issuing new ones. That is why the Spot keeps changing colour after an all-lights rotation is stopped.

I'll let each per-device transition remember the id of the channel-0 request that spawned it, as a `group` field on `TransDMX`. `TransitionTo` gets an optional `group` parameter that defaults to null, so every existing caller keeps its current behaviour. The channel-0 branch passes its own `id` down, and the new object receives it when it is created. Stopping then first disposes and removes every entry whose group matches the requested id, and afterwards handles the direct key as before. I collect the matching keys with `ToList()` before removing them, so the dictionary isn't modified while it is being enumerated. All of this stays under the same static `locker`.

I considered keeping a parent entry that lists its child ids, but channel 0 has no entry of its own, and adding one would mean another kind of dictionary value. A back-reference on each child is simpler. Transitions started directly for one channel have a null group, so they can't match a stop request for a real id.

The test should start a rotation on channel 0 and wait until the Spot is being faded. It then sets the general light to a colour, which probably stops the rotation. After a short settle it clears the output and asserts that no further Spot colours appear.